When the driver goes online, no identity check is run, so a mismatched device type goes unreported. The driver should run the DD's ident-check method on connect and store its result. Tests should be able to show a device-type mismatch being recorded.

This class keeps a table, allMethods_const, that pairs each method's DD name with its definition attribute. Today GetMethod only maps an attribute to its method. The go-online path in the driver has to start the method named "__DDC_ADDONS.0.METHOD.__DDC__PERFORMIDENTCHECK", and it knows only that name. So I need the reverse lookup: scan the table, compare names exactly, and return DefinitionAttribute. I could hard-code the generated attribute enum at the call site, but a name lookup keeps the caller independent of how the generated index is spelled.

When no method matches, the lookup returns eAttributeIdx.None. ExecuteMethod should then fail rather than crash, though I still need to check how TriggerMethodExecute handles None. The call site wraps the method in IdentCheckMode, which is set on both computation and device interaction, and then returns to NormalRunningMode. The test sets a mismatched DEV_TYPE, goes online, and expects IDENTCHECKRESULT to read "3".